The analytics transaction events pushed to the clicker when a booster is bought from the shop use bare numbers for debit direction, currency type and reference. Readers can't tell what 0, 1 or 8 mean, and values drift easily across purchase flows. Make them self-describing and consistent.

Buying a booster pushes two transaction events. The first records the crystal spend, with Debit = 0, Type = 0, Amount = shopItem.Price and Ref = 8. The second records the booster gain, with Debit = 1, Type from ClickerUtils.ConvertBoosterType, Amount = shopItem.Amount and Ref = 8. The same literals show up in the buy-moves, gameplay-stuff and in-level booster-use paths, with refs 7, 10 and 1. Nothing ties these numbers together, so one wrong digit silently corrupts the analytics.

I'll use named entries on the shared Constants class: DebitSink and DebitSource for direction, TransactionTypeCrystall for the currency type, and TransactionRefBuyBooster for this ref. Every caller then shares one source of truth. I'm keeping the booster-derived Type and RefId as they are, because they are computed, not magic. The constants must keep the exact old values (sink 0, source 1, crystal 0, buy booster 8) so the backend data does not change. A test should check that the emitted events carry those same numbers.